When the data label table is empty, as in a fresh drawing, the station listing, the net cut/fill quantity output and the subgrade-top and toe-to-toe measure labels produce nothing. The listing finds no row, and the cut/fill write fails into the error log. Each of these should always get its default label style and produce output, even with no labels defined yet.

Each of these routines guards its call to AddOrUpdateDataLabels with a check that xmlDataSet.DataLabels.Rows.Count is greater than zero. The logic is backwards. The default row for "QtyAllToList", "QtyNetCut", "QtyNetFill", "Measure SGTop" or "Measure Toe-Toe" is only created when the table already holds something. When the table is empty, the Select that follows returns an empty array. In the cut/fill routine, result[0] then throws and only an error is logged. With Measure SGTop, rsX[0] throws into the catch. There is a second gap too. A table that already holds this label also makes the add.

I don't want to just flip the count test to equal zero. That would still miss the case where other labels exist but this one does not. Instead I check whether a row for that exact TextString already exists, and add the default only when none does. If the row exists, the user's settings are left alone rather than reset to the defaults. This matters most for QtyNetCut and QtyNetFill: each needs its own test, because one can exist without the other.

Tests should cover three cases: an empty table, a table that has other labels but not the target, and a table where the label already exists with custom values. In each, the Select must return exactly one row, and existing values must stay as they were.